When a project's stored Addresses or Phones JSON parses to an empty list, building the model from that project throws, because the code always takes element 0. A project with no parsed address or phone should just have no primary address or phone number. Building the model should not fail on it.

Today the constructor sets PrimaryAddress and PrimaryPhoneNumber from project.Addresses and project.Phones. It guards against a null source string and returns null in that case. Otherwise it passes the string to GetAddressesFromJSON or GetPhonesFromJSON and indexes the result with [0]. If the JSON holds an empty array, or parsing yields no entries, the index throws, and the whole model construction fails over an optional field. The existing comment even notes this.

I'll switch the indexing to FirstOrDefault, which means adding a System.Linq using. The null check on the source string stays as it is. I'm keeping only the first entry, as before, and updating the comment to say an empty parsed list now yields null. I'm not adding a Count check, because FirstOrDefault is shorter and reads the same. I should check whether the parser can return null itself. If it can, FirstOrDefault would still throw there, and that case probably needs a look. A sibling model has the same pattern and needs the same fix. Tests should cover three cases: an empty JSON array gives a null primary, a populated array gives its first element, and a null source string gives null.